The string key fields (such as Kod in the SFB00000 save and delete paths, plus the other string keys across these data classes) should always reach SQL Server as plain text parameters. Today the raw field value goes to the parameter, so lookups and deletes depend on whatever type that field holds.

The select in the save path and the delete both build a query where m_intServisTip is formatted into the text and SFB00597 is bound as @Kod. AddWithValue receives m_strKod as an object and infers the SqlDbType from its runtime type. If that field is not a true System.String (its declared type still needs a look), inference can pick the wrong type or fail to map it at all. Either way, the filter on the key column can misbehave, and the SqlCommandBuilder update built from that select inherits the problem. Calling ToString() on the value makes the provider always see a string and infer a text type.

I use this instead of spelling out the parameter type with Parameters.Add, because it is the smallest change. It keeps the same call shape in every data class with the same pattern: SFV VeriTip, KSE Firma and IslemReferans, SevkiyatPlan Kod, TMC Kod and Tip, TMP Modul and Kod, and TMK KullaniciAdi. Numeric parameters like @KayitNo stay as they are.

One edge case is a null key. ToString() will throw a NullReferenceException before the command runs, so I should check whether these fields can be null. A test should save, reload and delete a row by Kod and confirm the row counts match.